Every BIFF record class overrides `CalcSize` and `ProcessWrite`, and those names don't say what they do. One returns the record's byte size and the other writes the record's fields. The methods need names that state this plainly, so new record types are easier to write and review. The bytes written must stay exactly the same.

Each record class overrides two methods. `CalcSize` returns the base size plus its own body length, cast to ushort. For this record that body length is a 2-byte count plus 8 bytes per `ExtSstItem`. `ProcessWrite` calls the base first, then writes `stringsInPortion` and each item. I'll rename these to `ComputeSize` and `WriteBody`. This is a pure rename: each body, its arithmetic and the order of writes stay as they are.

The renamed methods override a base method, so the rename probably has to happen in `BiffRecord` and every subclass at once, including the chained `base.` calls. Otherwise the overrides stop matching and the build breaks. I could keep the old names as forwarding wrappers, but they're internal, so a clean rename is simpler. The override that only throws `NotSupportedException` gets renamed too, with no change in behaviour.

The `<see cref>` comments here still point to `BiffRecord.CalcSize` and `BiffRecord.ProcessWrite`. They need a look, because they will probably dangle.

A test should check two things. First, the output bytes are unchanged. Second, the computed size equals the bytes written, for example 3 items give 26 bytes over the base size.